On Mono, the queue list view in the main form misbehaves. Once files are added, the owner-drawn rows keep repainting without end, and the UI can spin or stop responding. A subitem draw handler also disposes the Graphics object it was given, which the caller still needs.

Adding a file is broken in a second way: the encoder probe that reads a file's stream details builds its input argument with an opening quote but no closing one, so the row's details come out wrong.

The queue should fill and draw its rows normally under Mono, with correct details for every added file.

The lstView_DrawItem handler sets e.Item.BackColor on every call: dark grey (70,70,70) for selected rows and white for the rest. The subitem handler does the same to e.SubItem.BackColor before calling DrawBackground. Under Mono, setting BackColor on a ListViewItem or subitem invalidates the row. The repaint raises the draw handlers again, they set the colour again, and the loop never ends. The colour is only needed as state, so I compare first and assign only when the value differs. After the first pass the colour already matches, no invalidation happens and the loop stops. I could move the colouring out of the draw path, for example into a selection-changed handler. That would spread the logic across more places, though, and the guard keeps each handler's behaviour local. I'll also extend the summary comment to say why the guard exists, so nobody "simplifies" it away.

Another subitem draw handler ends by calling e.Graphics.Dispose(). That Graphics belongs to the framework's paint cycle, and disposing it can break later drawing in the same cycle, so I drop the call. The Font and SolidBrush objects created per call stay as they are for now.

In the input probe, the arguments string is built as " -i \"" + input, which leaves the quote unbalanced. A path with spaces may then reach the encoder wrong, and the stream details it prints to standard error are wrong or missing. I close the quote.

Tests should add a video clip and an audio-only clip and check that each gets one row. The video clip's row should start with the file name, "In Queue", 0 and the extension, and should contain the codec, size, rate, duration and bitrate text. The form should stay responsive while drawing. Removing selected rows and clearing the queue should also still work.